The shared utility class misbehaves outside Windows. When the program runs under mono on Linux, the executable's path uses forward slashes, so the application name comes out as the whole path with its last four characters cut off. Message box captions that fall back to that name are then wrong. The common settings file path is also built by appending a backslash, which breaks there as well. Both should work on any platform. Forms also need a shared, settable caption, and a consistent way to show a domain as "name (IP)" in combo boxes and read it back.

Right now GetFileName takes Application.ExecutablePath and scans it for the last backslash by hand. It strips everything up to that point, then removes the last four characters on the assumption that the file ends in a four-character extension such as ".exe". Under mono the path separator is '/', so no backslash is found and the whole path survives. The settings loader has the same problem: it checks whether strPath ends in a backslash, appends one if not, then appends UtilDef.AppCommonAppSettingsFileName. That produces a mixed-separator path that File.Exists will probably not find on Linux.

The framework already handles both jobs. Path.GetFileNameWithoutExtension handles the platform's separators and any extension length, so GetFileName becomes one line. Path.Combine replaces the manual trailing-separator logic. Path.Combine also copes with a path that already ends in a separator. With an empty strPath it yields just the file name, where the old Substring(Length - 1, 1) would have thrown. The existing null/File.Exists check stays after it.

Forms currently seem to compute their caption and the domain display text each on their own, so I want both in this shared class. A static MessageBoxCaption property, filled once by SetMessageCaptionName from GetMessageCaptionName(GetFileName()), gives every dialog the same caption. GetGroupData builds "name (IP)". ConvertToGroupNameIP reverses it using the last " (" so that a name that itself contains parentheses still splits correctly. If the text has no " (" or does not end in ")", the helper treats the whole text as an IP and returns an empty name. That covers entries typed as a bare address. Callers that build or parse this text by hand still need a look so they switch to the helpers.

Tests should pin down a few things. GetFileName should strip the directory and extension for both slash styles. The settings path should be the same whether or not strPath has a trailing separator. GetGroupData followed by ConvertToGroupNameIP should round-trip, including for a name with " (" inside it. A bare IP should yield an empty name and the IP unchanged.